In boss slide mode on a touch screen, one finger stroke across an enemy does not reliably hurt it exactly once. The mouse, which the host may or may not move along with the finger, also gets read as a stroke. Each finger stroke should count once, and a mouse drag with no finger down should still work.

Right now `Update` calls both `HandleControls` and `HandleDebugControls` every frame the character isn't auto-moving. The finger and the mouse/key path (probably in the debug handler) both feed the slide logic. Unity moves `Input.mousePosition` with the finger on a touch screen, so a stroke can be read twice. If the host leaves the mouse where it is, a stale mouse point can mix with the touch. I want a finger's stroke to belong to the touches alone. So I run `HandleControls` while `Input.touchCount > 0`, and also for one frame after the finger lifts, tracked in a `fingerDown` field, so that frame closes the stroke. I only run the debug controls when no finger is down. In `CharacterControl`, I also clear the stored `mouse` point when a touch begins, so a new stroke doesn't start from the last mouse position.

I'm not gating each path on its own input, because the mouse follows the finger and can't be told apart from it. The test should do three things. First, drag the mouse across an enemy with no finger down and expect one hit. Then do a finger stroke across and off, lift, and expect one hit with the mouse left still. Then repeat with the mouse following and expect one hit again. Existing behaviour should stay the same: turning back on the same enemy hits again, and a dead enemy takes nothing.